Debug menu pages can't show plain information lines, such as the IAP readiness state or the current offer pack. Inserting an entry with no action drops it without a trace. We want those entries to appear as lines that do nothing when tapped, so the menu can show state as well as run actions.

Right now DebugMenuFunction.insert returns early when action_to_execute is null, so an entry without an action never reaches m_entries. Any page that wants to show a status value, like "IAPReadyForPurchase: …" on the IAP page or "Current: …" on Offer Packs, loses that line. I'll drop the null check from the guard and store the action as action_to_execute ?? no_op. That keeps every entry holding a callable Action, so the selection path doesn't need a new null branch. The alternative, allowing a null Action in Entry and checking it on selection, would mean touching every place that invokes entries. Duplicate names still keep their first entry, and the index and requirements handling stays as it is. The doc comment needs updating to match.

The existing DebugMenuTests flow should check two things. On the IAP page, tapping the line that starts with "IAPReadyForPurchase: " should be harmless, since the click helper can then still reach "[Offer Packs]". The Offer Packs page should show exactly one "Current: " line. After that, two Go Backs return to the main page before the button closes the menu. The class summary should also mention information lines.